The app keeps the user's login password in its private shared preferences ("R2MS") exactly as typed, so anyone who can read that preferences file sees the password in plain text. We want the stored value to be unreadable on its own, while the app still restores the full credentials on start-up and logs in automatically as it does now. User name, vehicle ident and user mode may stay as they are. Clearing a user's password must keep working, and nothing about the login flow should change for the user.

Right now LoginManager writes the password under the "userPassword" key in two places, the overload that takes ident, password and vehicle ident, and the one that takes a Credentials object. Both call editor.PutString with the raw string. The reading side builds a Credentials from prefs.GetString("userPassword", null) and hands it on unchanged. The stored value and the value in memory are therefore the same thing, which is the whole problem: the preferences file is the only thing between the password and whoever reads it.

I want the transformation to sit on those three call sites only, so callers keep passing and receiving plain strings. That means one helper to turn a password into a stored string and one to turn it back, wrapped around the existing PutString and GetString calls. Everything else in the class, including the other keys and UserModeKey, stays as it is.

For the key itself I use the Android Keystore rather than deriving a key from something in the app or keeping one in preferences next to the data, since either of those would put the means to read the password in the same place as the password. An AES key generated in "AndroidKeyStore" under a fixed alias, restricted to GCM with no padding, is created lazily the first time the key is requested and fetched by alias afterwards. GCM gives a fresh IV per encryption, so the stored string has to carry it: I store the IV and the cipher text, each in Base64, joined by a colon. Base64 never contains a colon, so splitting on it is unambiguous. On the read side I rebuild the cipher with a GCMParameterSpec using a 128-bit tag and the decoded IV.

Edge cases: a missing password comes back from GetString as null, and a forgotten user may have an empty string stored, so the decrypt helper returns null or empty input unchanged instead of trying to parse it. An empty password on the save side still encrypts to a non-empty IV:cipher pair, which decrypts back to empty, so that round trip holds. Encrypting a null password would throw on the byte conversion, so I probably need to check that no caller saves null. Values written by the current release are plain text and contain no IV prefix; how they behave on the first read after updating still needs a look. Since these helpers do I/O on the keystore, any exception from them reaches the credential-loading path, which also deserves checking.

Other files need attention: KeyGenParameterSpec and the AndroidKeyStore AES generator need API level 23, so the project's minimum SDK probably has to be checked or raised. The file needs the Android.Security.Keystore using, and I rely on Encoding and Convert already being available in it, which I should confirm compiles.

A test on a device or emulator should pin down that saving credentials and loading them returns the same password, that the raw "userPassword" preference no longer equals the password and has the IV:cipher shape, that two saves of the same password produce different stored strings, that null and empty stored values come back unchanged, and that the key alias is reused rather than regenerated across calls so earlier stored values still decrypt.